The queued web request manager misbehaves under load and with repeated URLs. Two requests for the same URL can pick up each other's tracking entry and results. The limit on parallel requests does not really hold, because running requests are never counted. A request is given up after about 10 seconds, far short of its 125 s timeout, and the caller then hears nothing. POST bodies with non-ASCII text declare the wrong length. The tracking lists are shared between the UI timer and response threads with no coordination. Every request should report back exactly once to its own caller, with its own result or error, and the parallel limit should be respected.

Right now the manager keeps two static lists. Queued requests go in at index 0. Running requests go into Requests, and the response callbacks find their entry again through mcFind, which compares URLs (raw or unescaped). The count of working requests, cWorking, counts entries whose Working flag is true. Nothing ever sets that flag to true, so the count is always zero. The timer tick therefore starts up to maxThreads new requests on every tick, whatever is still running.

The URL match is the main cause of crossed results. Two requests to the same address are indistinguishable, so the first answer takes whichever entry comes first. I want each entry to hold the HttpWebRequest it started, set right after HttpWebRequest.Create, and mcFind to compare by reference. Matching by UID does not help, because the callbacks only have the request object. Once the entry holds its request, I mark it Working just before inserting it. With that, cWorking becomes meaningful, and the loop in the tick can be bounded by the free slots, maxThreads minus cWorking, instead of by maxThreads alone.

The timeout check compares StartTicks against 100000000 ticks, which is 10 seconds. The request's own timeout is 125 s, so I raise the threshold to 1250000000 ticks to match. A timed-out entry gets a 408 but no callback today, so the caller never learns it failed. I add a DoCallback call, remove the entry, and then abort the request. The order matters: once the entry has left the list, the aborted request's own answer finds no entry. How that path is then handled by the existing code after the lookup still needs a look. I keep the one-per-tick return, since it also avoids changing the list while looping over it.

In the response callback, an HTTP error status makes EndGetResponse throw before rObj is looked up, so today the catch always falls back to a placeholder object. I look the entry up in the catch when rq is known, so the real caller gets its error. The placeholder stays only for requests without an entry. Both callbacks also catch only WebException, but a broken stream read throws IOException, which then goes on up. I widen both catches to those two types only, and leave other exceptions alone. Separately, ContentLength is set from postData.Length while the body goes out as UTF-8, so I compute the length with Encoding.UTF8.GetByteCount.

The lists are touched from the timer and from thread-pool callbacks, so every access now goes through a lock on Requests: the enqueue, the tick's start loop, cWorking, the timeout scan, the removal and mcFind. Monitor locks are reentrant, which matters here. cWorking is read inside the locked tick, and the timeout scan calls DoCallback and the removal while holding the lock. The caller's callback therefore runs under the lock, so a callback that blocks on another thread touching the manager is something to watch for.

Tests should pin down that two concurrent requests to one URL each get their own result. They should check that a POST body with non-ASCII text sends the right byte count. A request left unanswered past the timeout should reach its callback once with 408. They should also check that the number of working requests never goes beyond maxThreads while a longer queue drains over several ticks.